When a report uses Hide Zeros And Blanks, refreshing it does not hide rows whose values are all zero or have no value, such as a context row without an account that shows #INVALID. Those rows should be hidden on refresh. When the suppression is turned off, a later refresh should show them again.

Right now the mapper's GetCellResult only turns a ReportValue into a CellResult, using the report options to decide whether a missing value shows as zero. Nothing from the PartSuppressions it receives reaches the result. That means whatever runs after the update has no way to know which cells belong to a row that should be suppressed. I am adding SuppressZero and SuppressNull as settable properties on CellResult. Then GetCellResult can set them from suppressions after building the value. I move the existing value logic unchanged into a private static GetValueCellResult, so every construction path gets the flags in one place and I don't have to repeat the assignments in each branch. Suppressions may be null, so the null-conditional check leaves both flags false.

The hiding itself probably belongs in the presentation step after the update. It runs inside ExecuteWithoutSuppressionAsync and skips protected sheets. It groups the non-label cells by row. It hides a row when all of its suppressed cells are zero or null. It shows again the other rows that have suppressed cells or hold only zeros and nulls, because a previous refresh may have hidden them. A test should check that row 4, the context row with no valid value, is hidden while row 3, the account row, stays visible, and that refreshing without suppressions shows row 4 again.